When a dimmer's address changes, moods that have more than one output pointing at the old address are only partly updated. Only the first such output moves to the new address, and the rest stay on the old one. Every output in a mood that refers to the old address should follow the dimmer to its new address. Otherwise moods end up driving a stale or wrong channel.

Inside the loop over table.Localmoods, the code already picks out the moods where any entry in mOutput has GetSourceAdres() equal to oldNr. For each of those moods it then takes FirstOrDefault of the matching outputs and calls SetSourceAddress(dim.Address) on that single output. The comment there says outright that a second output with the same old address keeps it. That is the bug: a mood that uses the same dimmer twice is left half-migrated. The fix is to go through every output that matches oldNr in the mood and repoint each one. This also drops the call on a FirstOrDefault result, which would fail on null if nothing matched. The outer Any filter rules that out today, but the result was fragile.

I keep the outer Where/Any filter as it is. Outputs whose address is not oldNr must be left alone. I assume SetSourceAddress does not change the collection itself, only the address, so enumerating mOutput while calling it should be fine. That is probably true but worth confirming. If dim.Address happens to equal oldNr, repointing is harmless. A test should build a mood with two outputs on the old address plus one on some other address, rename the dimmer, and check that both matching outputs now have the new address while the third keeps its own.